On the usable-channels pages for channel groups 1, 2 and 3, choosing a power level in a row's P/O combo box does not reliably save under Mono. The combo is bound to a dictionary by key and value, and Mono's combo cell does not map those members. On top of that, the first combo edit on a freshly opened page ends with an empty value. Picking "LOW" from the list should set that channel's TX-PO, the same way the SIMP/DUP and P-UP columns already save their values.

Today each page's P/O column binds a BindingSource over _PoDictionary, with DisplayMember "Value" and ValueMember "Key". The fill code writes the int TXPO into the cell, and CellValueChanged casts the cell value back with (int). Mono's combo cell ignores DisplayMember and ValueMember on a data source, so the stored value and the cast don't line up. I want the P/O column to work like SIMP/DUP and P-UP. Its items become the names from _PoDictionary.Values. The fill code writes _PoDictionary[TXPO], and CellValueChanged finds the key whose value matches the name. The existing ContainsKey guard still leaves unlisted powers empty. The change has to cover all three group pages, and groups 1 and 3 need System.Linq for the lookup.

There is a second problem. Under Mono, a page creates its BindingContext the first time a grid reads a combo cell's items, and that wipes out the first edit. Where the dealer window creates each page by reflection, I'll give the page a new BindingContext right away. The test for group 2 should edit the cell the way a user does. It picks an enabled row showing "HI", sets CurrentCell to the P/O cell, calls BeginEdit, selects "LOW" in the editing ComboBox, and calls EndEdit. It then asserts that TXPO equals TXPO_LOW_VALUE and that the P-UP cell (column 8) is no longer read-only. Finally it still unchecks the row and checks that the enabled count drops by one.